When the account plan template form is closed with OK, it saves the selected items for both plans, the "rzeczowo" source grid and the "finansowo" target grid. Today every database failure during that save is ignored. A failed lookup, insert or delete of a template item, or an exception, still lets the form report success and close. The user then believes the template was saved when it is incomplete. Closing should succeed only if both plans were actually written. Otherwise the form should report failure, so the user is not left with silently lost template items.

`FormZamykanieOk` starts with `r = true` and calls `ZaznaczWiersze` once for each grid. It returns `r` without ever changing it. `ZaznaczWiersze` is void, and it does four things. It runs `exeSql` through `MsSqlU.ExeComToInt` to check whether the item already exists for this template and plan type. If the result is 0 it inserts the item, and adds the id to `pozycjeText` only when `ExeCom` succeeds. If the result is anything else it adds the id. After the loop it deletes the items not in that list. The result of the delete is discarded, and an exception only shows a message through `MsgU.ErrorStandart`. So nothing that goes wrong inside ever reaches the close check.

I want `ZaznaczWiersze` to return whether it fully succeeded. A local flag tracks row-level problems. A failed insert clears it. A negative count also clears it, because `ExeComToInt` probably signals an error that way; that is worth confirming in `MsSqlU`. The method returns the delete's result combined with that flag, and returns false from the catch block.

In `FormZamykanieOk` I still want both plans processed even if the first one fails, so the second call must not be skipped by short-circuiting. I put the call first and `&& r` after it, which keeps the second save running and the failure sticky. A negative count still falls into the "already there" branch. The id therefore goes into `pozycjeText` and is not deleted, which at least avoids wiping an item whose existence is unknown. The id of a failed insert stays out of the list. That is harmless, because the item was not in the table to begin with.

Whatever calls `FormZamykanieOk` probably uses its result to decide whether the form may close. I need to check that a false result really keeps the form open and does not only report it. A test should make one insert fail, for example with a unique index as the grid-dialog test elsewhere does. It should then assert three things: the close check returns false, the other plan's items are still written, and pressing OK again after fixing the cause leaves exactly one row per item.